The doc comments on WorldAndScreen and HostCall describe the host's Call_ buttons by reference to "the first commit", which means nothing to someone reading the code today. The comments should instead say plainly what they cover: game scripts, and public calls that nothing in the game makes.

The summary on WorldAndScreen says that scripts "of the first commit" that nothing calls are run by the host's own Call_ buttons. The summary on HostCall says it is a button for a public call "whose caller is not in the first commit". Both tie the meaning to repository history instead of to the code. That reference goes stale once more work lands, and a reader cannot check it. What actually matters is that the script belongs to the game and that no game code invokes the call, so the host supplies a button for it.

I am rewording only these two comments. No behaviour changes: the HostCall class and its call field of type System.Action stay as they are. Other files probably carry the same phrasing, such as other host classes or button labels, so I want to search for "first commit" across the project and word any matches the same way. Since only comments change, there is nothing for a test to pin down.